Manager lookups across the BattleMedal code still go through the generic Singleton<T> accessor. The codebase is standardising on the MonoBehaviour-based helper for reaching scene managers such as AssetManager, UserManager, GameSceneManager and BattlePrefabsManager. The costume setup, which assigns head, body, arm, leg and backpack sprites from the asset manager, should resolve AssetManager the same way as everything else. It should keep assigning exactly the same sprites for the given costume IDs. Mixed access patterns make the manager lifecycle hard to reason about and block retiring the old accessor.

SetupCostume currently reaches AssetManager through Singleton<AssetManager>.Instance for every sprite. It calls Get_CostumeHead with _costumeData.HeadId, Get_CostumeBody with BodyId once per Body, ArmR, ArmL and Second_ArmL, Get_CostumeLeg with LegId for LegR and LegL, and Get_CostumeBackpack with BackpackId. Other components are moving to MonoBehaviorHelper<T>.Instance for the same managers, including inventory, grenade, weapon, cursor and effect code. This method needs to follow, or it keeps depending on the old accessor.

I'll do a one-for-one swap of the accessor and leave each lookup as it is. That means the repeated Get_CostumeBody and Get_CostumeLeg calls stay. Caching the body or leg asset in a local would be tidier, but it isn't what this change is for, and keeping each line parallel makes the migration easy to review next to the other files. The method's behaviour should stay identical as long as MonoBehaviorHelper<AssetManager>.Instance returns the same live AssetManager the old accessor did. I still need to check how the helper resolves and whether it creates the instance when called early. If it returns null before AssetManager wakes, this setup would fail on load order.

All the other call sites have to change in the same pass, so no code keeps using Singleton<T>. Once that is done, the old class can probably be dropped, and I still need to check its remaining users. A test should build a costume with known head, body, leg and backpack IDs. It should assert that each of the eight renderers receives the matching sprite from AssetManager, with the manager reached through the new helper.